Copy or Cut with nothing selected in the edit window wipes the clipboard, which loses whatever the user had copied before. Cut also fills an undo slot even though nothing changes. With no selection, both commands should leave the clipboard, the text and the undo list alone.

At present mnuCopy_Click calls My.Computer.Clipboard.Clear() and then SetText(c.SelectedText), and the comment there admits that SetText rejects an empty string. So with no selection the clipboard is already cleared before SetText can fail, and the user's earlier clipboard content is gone. mnuCut_Click has a related problem. It first stores c.Text in the first free Undolist slot of the 21, so an empty cut wastes a slot, and then it probably reaches the same Clear/SetText path.

The fix is to return early at the top of both handlers when c.SelectedText is empty. I put the check before the undo loop rather than just around SetText, because that keeps the clipboard intact and also stops an undo snapshot being taken for a cut that does nothing. The editors in the other forms have the same Copy/Cut pattern, so they get the same guard. A test should set some text with a zero-length selection, put known text on the clipboard, call both handlers, and check that the clipboard and the text are unchanged.